When a correction invoice is started from an existing sales invoice, the editor writes the header and lines to the database straight away, before the user has saved anything. It also leaves the buyer's name and address fields empty, and the copied lines may not appear in the editor's line list. The correction should instead be prepared in the editor only. It should show the original buyer and all copied lines. It should be stored, header and lines together, only when the user presses Save.

Today, when a corrected document is chosen (ChangeDokumentKorygowany), the view model copies the header fields from the original. It then calls base.Save() so Entity.DokumentID holds a real key. Each original line is cloned with that DokumentID and added to Entity.PozycjeDokumentu. Finally it saves a second time and calls Reload(). Two saves happen without the user asking. Also, nothing fills the buyer display fields the way choosing a buyer in the editor does. The test now expects NazwaFirmy "Alfa", Adresfirmy "ul. Polna 3", and a net total in Pozycje, so those fields are probably what is missing today.

I'll remove both saves and the Reload. I'll call ChangeKotrahent() so the buyer fields come from the same path as a manual pick. Each cloned line gets added to Pozycje as well as Entity.PozycjeDokumentu. I'll stop setting DokumentID on the lines, since without a save there is no key yet. The lines are linked through the navigation collection, so EF should set the key when the user saves, though that is worth checking. Reordering the copy around the first save would not fix the unrequested writes. The test should cover a source with two lines. It should check the editor state, then call Save() with no messages shown, and confirm the stored correction has the buyer, OryginalnyDokumentID, two lines and the summed net.